Pressing a mouse button on the workflow canvas where no activity sits under the cursor crashes the designer, because the mouse-down handler assumes an activity is always passed in. A click with no activity under it should be handled quietly, with no drag started.

HandleMouseDown reads activity.Parent to set mouseDownOverCanvas and activity.Activity.IsRequiredByParent to set canDrag before it does anything else. When the caller passes a null activity, the read of activity.Parent throws a NullReferenceException, so the read of activity.Activity.IsRequiredByParent is never reached. The `activity is IDragDroppable` test that follows is already fine with null, since it simply evaluates to false. I'll guard both flags with `activity != null`. A null activity then gives mouseDownOverCanvas false and canDrag false, so no drag can begin. I'm keeping the existing meaning of "over canvas" as a root activity with no parent, rather than treating null as the canvas too, because that would silently change which branch a null click takes later on.

The rest of the method still needs a look for other uses of activity that would throw on null, whether they come from ctrlDown handling, selection or the button branches. A test should call HandleMouseDown with a null activity for each MouseButtons value and check that it does not throw and starts no drag.